The shared enum for inconsistent-price categories has two names for every value. There are the short codes A1, A2, B, C, D and E, and there are descriptive aliases such as WithTaxCeroConConfiguracion and UnitWithTaxLeakLegacy that the server's price report uses. Having two vocabularies for the same six categories is confusing, and it makes the name a value prints as unpredictable. I want one name per category: the short codes, used everywhere, including the report's classification and its per-category counts. The numeric values and the classification behaviour must stay exactly as they are.

Today CategoriaPrecioInconsistente declares A1, A2, B, C, D and E, which take the values 0 through 5 in declaration order. After them it declares six aliases bound to those same members, and its header comment says the server's price report uses them. In this controller both the classification routine and the report builder use only the aliases. The routine returns WithTaxCeroSinConfiguracion or WithTaxCeroConConfiguracion when the with-tax price is zero and the base is positive, SinMenorQueCon when the with-tax price is below the base, ConNoCoincideSGC when the expected value differs by more than 0.02m, and ConMayorQueSin when there is no configuration and the with-tax price exceeds the base. Separately, UnitWithTaxLeakLegacy is assigned when the base is zero or less, the with-tax price is positive and taxes are configured. The report then counts each category into ConteoA1 through ConteoE.

The problem is that the enum has duplicate members. Equality comparisons still work, because the alias and the code share a value. Turning a value into a name, though, has no guaranteed answer: .NET does not promise which of two same-valued members ToString returns. A string enum converter in JSON, logs or the UI could therefore show either vocabulary. Readers of the controller also have to translate each alias to its letter, which is why every return already carries a trailing "// A2" or "// B" comment.

I could go the other way and keep the descriptive names while dropping the letters. The surrounding code argues against that. The report fields are named ConteoA1 through ConteoE, the comments describe the rules as A1, A2, B, C, D and E, and the comment on the counts says the six counts add up to TotalInconsistentes. The letters are the vocabulary the report exposes, so I keep them and delete the aliases from the shared enum. I also drop its sentence about the server using meaningful names. In this file I replace each alias with the matching code. The trailing letter comments become redundant, but they are harmless and I leave them.

Nothing about the values moves. A1 stays 0 and E stays 5, so anything that stores or sends the category as a number reads the same. The classification branches, the 0.02m tolerance, the null returns for matches within tolerance and for equal prices, and the E recalculation path all stay as they are. Only the identifiers change. One thing to watch is that each alias maps to the letter its old comment claimed: WithTaxCeroSinConfiguracion is A1 and WithTaxCeroConConfiguracion is A2, not the other way round. A swap there would quietly move products between ConteoA1 and ConteoA2.

Removing the aliases breaks compilation anywhere else that uses them. I need to search the server, the client and the shared project for all six alias names and switch each use to its code. That probably includes any Razor page that renders the report or maps categories to labels. If some client code shows a descriptive label, it should build that text explicitly from the code rather than rely on the enum name.

A test should build products that hit each branch and check the exact category returned. It should cover a zero with-tax price with and without configuration, a with-tax price below the base, a mismatch above 0.02 and one within it, a higher with-tax price with no configuration, and a zero base with configuration. It should also check that the six counts sum to TotalInconsistentes. Finally, it should check that ToString on each of the six values gives the short code, so the naming ambiguity cannot creep back.